In a normal network battle that the server judges, the result screen can open before the game server has answered the battle's finish. If it opens that early, the result data it reads has not been cleared yet, so the screen can show stale or incomplete results. The result screen of a judged normal network battle should wait until the finish has been answered. Offline battles, and battles whose network side has already ended, should show their results as promptly as they do today.

Right now, when the judge result arrives, ReceiveJudgeResult stores the code, runs FinishBattleEffect, and starts RealTimeNetworkAgent.FinishBattleTask for normal network battles. The load scene opens the result UI as soon as IsBattleEnd is set and the current phase is an IResultPhase. Nothing links that moment to the finish task. The finish task clears the result holder that the result screen reads, and its answer ends the network side (FinishResultSuccses), so the screen can start before either has happened.

I'm adding a virtual readiness check on the base manager that defaults to true and adding it to the scene's start condition. The network manager overrides it to read not-awaited-or-IsNetworkBattleEnd. I could gate directly on IsNetworkBattleEnd, but that would stall any battle that never calls the game server. So I track a flag, _isFinishAwaited. It is set in ReceiveJudgeResult for normal network battles, and also in FinishBattle when the rules end a normal network battle whose network side hasn't ended. Setting it in FinishBattle covers the gap before the judge arrives. I make the flag OR-accumulating so a later path can't clear it. ReceiveJudgeResult now starts FinishBattleTask based on the flag. So a rules-ended battle that later gets its judge still fires the task even if IsNormalNetworkBattle changes in between.

Edge cases: if the network has already ended when FinishBattle runs, the battle isn't held back. The flag is probably never reset, which I should check against manager reuse. Tests should pin down three things. A normal network battle holds the result screen until IsNetworkBattleEnd. A non-network battle shows it at once. FinishBattleTask still runs once the judge arrives.